The generic pair type used by the CTLOBItem and RTLOBItem pair filters in EnumerableFilter is named `dx`, and its item member is named `i`. Neither name says what the type holds, so anyone reading a filter signature or lambda has to go and look it up. The type should be renamed to describe what it is, an opening-balance item paired with a tax year row, and its member should get a readable name. Every signature, filter body and doc comment that mentions the pair must follow the new names. Filtering behaviour must stay exactly as it is.

Three extension methods in EnumerableFilter take sequences of `dx<CTLOBItem, TaxYear>` or `dx<RTLOBItem, TaxYear>` and filter on `a.i.CalculationGroupID` and `a.i.CalculationItemID`. The first CTLOBItem overload keeps base rows only: the group matches and CalculationItemID is null. The second takes a non-nullable long item ID, so base rows never match it. The RTLOBItem overload keeps base rows and then projects each pair to its item, so callers get bare RTLOBItem values and lose the TaxYear half. None of these behaviours is wrong. The problem is only that `dx` and `i` are unreadable names, and the doc comments carry the same names ("its i member").

I'm renaming the class to `ItemWithTaxYear<TItem, TYear>` and the property to `Item`. Both are public, so every reference has to change together. That includes the three filters, their XML comments, the inline comment in the RTLOBItem filter, and the `<see cref>` in the class's own summary. I'm keeping the generic shape as it is. Narrowing TYear to TaxYear, or turning the pair into a tuple, would touch more callers and change the contract, which goes beyond a rename. The class exposes only `Item`. The TaxYear half is already ignored by these filters, so the rename leaves their logic alone.

Other code probably constructs `dx` instances or reads `.i` directly, for example in queries that join opening-balance items to tax years. Those sites still need a look, and the compiler will flag them. Any reflection, serialization or data-binding that uses the property name "i" would fail silently instead, so that needs checking by hand.

The predicates are unchanged apart from the member name, so a test should pin down that behaviour is preserved. The one-argument CTLOBItem filter returns only rows with the matching group and a null CalculationItemID. The two-argument overload returns only rows whose item ID matches, and it excludes null-ID rows. The RTLOBItem filter returns unwrapped items for base rows of the given group. Building the fixtures with the renamed type also confirms that construction through `Item` works.